The online-order code is harder to read than it should be. Strings get `.ToString()` called on them for no reason. Some local names are unclear or misspelled, such as `byteslda`, `urlrDir`, `temp`, `temp1` and `menuversionUS`. A few locals and fields are declared and never used, and casts are added where none are needed.

I want this tidied so the code says what it means, with nothing the program does changing. The same CMI, UI and PW values must go to the server. FTP uploads must copy whole files, and a failed directory listing must still return null.

In the credentials block, `ClientMcId.ToString() + RestLocId` builds the CMI key. `ClientUserId.ToString()` and `ClientUserPwd.ToString()` fill UI and PW. The comment's example, client "A7" with RL_ID 12 giving "A712", means `ClientMcId` is probably already a string, so the call adds nothing. Before I drop it I still need to confirm the declared types of all three fields. If `ClientMcId` and `RestLocId` were both numeric, removing `ToString()` would turn concatenation into addition. There is also a null edge: today a null `ClientMcId` throws on `ToString()`. Without the call, C# concatenation treats null as empty, and `UI`/`PW` would receive null instead of throwing. I need to check whether those fields can ever be null.

The FTP upload reads into `arrbuff` and writes until `Read` returns 0. That loop is correct. The only problem is the name `byteslda`, which I rename to `bytesRead`. In `GetFileList`, `urlrDir` becomes `urlDir`. The `downloadFiles` local exists only so the catch path can set it to null and return it, so returning null directly is clearer and keeps the same result. I am deliberately not changing what `GetFileList` returns on failure, even though an empty array might be nicer. Callers probably test for null, and this work is meant to be behaviour-neutral.

The same cleanup runs through neighbouring files. `exp.Message.ToString()` becomes `exp.Message`. `temp1` and `temp` become `itemMappingError` and `addOnMappingError`. `menuversionUS` becomes `menuVersion`, and `fDialog.FileName.ToString()` becomes `fDialog.FileName`. I also drop the unused `clsCfg` field and the empty `DataSet temp`. The `(object)outTran` cast is an upcast, so removing it is fine. For the `(int)menuItemId` cast in the SQL string, I need to check `menuItemId`'s type: removing the cast is harmless if it is already an int, but otherwise the number formatted into the query could differ.

A test should pin these down:
- CMI is built as `ClientMcId` followed directly by `RestLocId`, so "A7" and 12 give "A712".
- UI and PW carry the configured values unchanged.
- A file larger than `intBufferSize` uploads byte for byte.
- A failing listing makes `GetFileList` return null.